The path view's context-menu commands for deleting moves, showing item info, setting the reference frame as UCS and selecting the instructions have no UI-level tests. A regression in any of them would pass the suite unnoticed. We need tests that drive these commands through the path view the way a user does. Deleting a selection should remove the chosen moves along with their targets and data declarations. Answering No to the confirmation should leave the path untouched. Item info should show a process target's stick-out, offset and tooltip. Locate should set the UCS and select the path's instructions.

The test class already has an OpenPath harness that builds a path with a given number of moves and offers Click, ShiftClick, Menu (by localized text through Text(...)), Target(i), Item(i) and Page<T>(). AddInSession.WhenDialogOpens lets a test answer a modal dialog in advance. An AddSeam setup and a Units scope exist as well. So I only have to write new tests. The menu entries I want to exercise are reached through the resource keys PathView_Delete_Item, PathView_Show_ItemInfo, PathView_Set_RCS_As_UCS and PathView_Select_Instructions.

For delete I use a four-move path and record the target names before anything changes, since the targets are gone afterwards. I select items 2 and 3 with a click and a shift-click and answer Yes. Then I check four things. The remaining move instructions' ToPoint arguments are exactly the first and fourth names, in order. The task's targets still contain the first name but not the second or third. No data declaration with the second name survives, because deleting only the instruction and leaving the robtarget declaration behind is the likely regression. The item list panel's control count drops to 3; I assume that count includes some non-move entry besides the two remaining items, and I should confirm that against the list's layout. The No case uses two moves and asserts that the instruction count and target count both stay at 2.

For item info I build a one-move path with AddSeam, which per my comment yields air, approach, start, end and depart items, and open the info page on item 3, the seam start. The stick-out label should show the tool's NominalStickOut scaled by 1000 and formatted "0.00", which is why the test wraps everything in a Units("mm","deg") scope. I compute the expected text with the same culture-sensitive ToString rather than hard-coding a literal. Offset should read zero in the same format, and the tooltip label should match the item's own ToolTipText, so the page and the list cannot drift apart. The labels are found by name through Find<Label>. The names m_StickOut, m_Offset and m_ItemToolTipText must match the control names in ucItemInfo, and I still need to check that.

For locate, Set RCS as UCS on item 2 should make the station UCS the very same object as the target's ReferenceFrame, so I assert identity with Assert.Same, not equality. Then I select all three items and choose Select Instructions. Selection.SelectedObjects should equal the path's instructions in order, which also guards against the command selecting only the clicked item.

I need no production change for any of this. The risk lies in dialog handling: if the delete confirmation is not a standard dialog that WhenDialogOpens intercepts, the test would hang, so the null title argument has to match how the delete confirmation is shown.